When a TestCommLogic connection is dropped and reopened, it misbehaves. Each connect starts another self-rescheduling read loop, and no loop ever stops, even after a disconnect. If the reconnect comes while the position worker is still in its ten-second pause, the restart of that worker fails. The logic should reconnect cleanly at any moment and keep delivering positions. Only one read should run at a time, and reading should stop once the channel is disconnected. Without this, long sessions pile up polling loops and a quick reconnect stops positions from arriving. A regression test should cover this.

Today TestCommLogic's DoConnect waits five seconds and calls DoCheckForNewMessages. Its ReadMessagesDone reschedules the next read from its finally block after a one-second sleep, with no check of the channel. So every connect adds a loop, and nothing ends one. The worker is cancelled on disconnect, but its loop checks cancellation only between ten-second passes. A reconnect inside that pause calls RunWorkerAsync on a busy worker, which throws. The fix in the logic guards the loop with a flag under a lock, so a new connect reuses a loop that is still running. The loop stops itself when the channel reports it is no longer connected. A fresh BackgroundWorker replaces a busy one, and worker_DoWork reads cancellation from its own sender. This test file needs a test that pins all of this down.

The test needs to see concurrent reads, so I subclass TCPChannel and override ReceiveData to count total reads and the most running at once. This assumes ReceiveData is virtual, which still needs a look. TestCommLogic is not public, so I create it by reflection from the assembly that holds AbstractCommLogic, with UseGPSSimulator off. The listener from ChannelTests.Listen accepts into its backlog and never sends, so reads block instead of returning data. A helper polls for up to forty times 100 ms for a GPSDataReceivedEvent, then resets the count. I need System.Threading for Interlocked and Thread.

The sequence is: connect and get a fix, so the worker is now in its long pause. Then disconnect, reconnect, and expect a second fix, which fails today because RunWorkerAsync throws. MostReading must be 1. The Math.Max update is not atomic, but a second loop would still push it past 1. Finally, disconnect, wait two seconds so the pending read and the one-second pause finish, record Reads, wait two more seconds, and require the count to be unchanged.